In the Resource Costing form, when an update fails, either because loading the form data before the update returns false or because an exception is thrown, the form stays frozen. The user is left with an unresponsive form. Any failed update should leave the form usable again.

The handler loads the UDO into the form through `LoadToFormBeforeUpdate` on `tempForm`. If that returns false, or if anything throws, it shows the "DORBEFEN_ProcessForceForm_UpdateError" message and calls `SetBubbleEvent(false)` to cancel the update. The form was probably frozen earlier in this handler, and on the success path something later unfreezes it. These two error paths stop the event without ever calling `Freeze(false)`, so the form stays locked.

I'll call `tempForm.Freeze(false)` in both failure branches, before cancelling the bubble. In the catch block I'll guard with a null check, because the exception could come before `tempForm` is assigned. A `finally` block would also run on the success path, where something later probably still expects the form frozen, so handling only the failure branches is safer. Whatever freezes the form should still get a look, to confirm the freeze always happens before these points. A test should force the load to return false, and separately force an exception, and check that the form ends up unfrozen and the event is cancelled.